Several test classes each keep their own private copies of the same small helpers: reading the main camera's state, checking whether an audio clip is playing, and asserting that the play log has no "ERROR". The copies have already drifted; the menu's music check, for instance, only searches under the Interface object. I want every test class to rely on one shared version of each check, so they behave the same way everywhere. The menu tests' expected saved and shown scores also need to move from 7440 to 7840, to match the new level-one finish score.

Right now the menu test class defines three private statics. `MenuMusicPlays` finds the object tagged "Interface" and looks through its child AudioSources for one that is playing a clip named "interfaceMusic". `Camera()` reads `CamState` from the `FR2_CameraManager` on the object tagged "MainCamera". `NoErrors()` asserts that `Play.Log` contains no "ERROR". The end tests keep a `Camera` property and a `Sounding(clip)` that searches every AudioSource in the scene. The running tests have `View` and their own `NoErrors`. The rules tests inline `Assert.DoesNotContain("ERROR", Play.Log)` in every test. That is the same idea written four different ways, and it is already inconsistent: the menu music check and the end-test sound check search different sets of sources.

The fix is to give the shared `Play` helper a `Camera` property, a `Sounding(string clip)` check and a `NoErrors()` assertion, then make every test class use those and delete its local copies. A base test class could have done the same job, but these classes are plain xunit classes that already call everything through the static `Play`, so putting the helpers there fits the existing pattern and needs no inheritance. In the menu tests every `Camera()` becomes `Play.Camera`, every `MenuMusicPlays()` becomes `Play.Sounding("interfaceMusic")`, and every `NoErrors()` becomes `Play.NoErrors()`.

There is one thing I have to check on the sound side. `MenuMusicPlays` only looked under the Interface object, while the shared check will probably search more widely, like the old end-test version did. For "interfaceMusic" a wider search should not change the outcome, since I know of no other source that plays that clip. Still, the tests that assert the music is not playing, at tutorial start and while the portal is waiting, would now also fail if some other source played that clip. That is the stricter and more honest reading. I also need to keep the null clip case in mind: a source with no clip would throw on `s.clip.name`, so the shared version needs a look to make sure it copes with that.

The scoring has changed elsewhere. The finish screen now shows a current score of 3400 instead of 3000, so the level-one total becomes 7840. In the menu tests, the prefs check after the first level and the continue-from-save test must expect "ts=i:7840" and "bs=i:7840", `Play.Game.Score` of 7840 and a "tfScore" of "7840". The level-2 in-play score assertion of "7440" in Job 3 is a different path, not reached by playing on from the level-one finish, and I leave it alone.

In the language-flags test I also drop the trailing restart block, the one that calls `Play.Start()` again and checks that the flags are hidden and the label reads "Play". That default-language behaviour is already asserted in the later test that checks `CheckValidLanguage(null)` returns "en" with the flags hidden and the label "Play". So the restart half only duplicated it and made the Italian test longer and more order-dependent.

To verify, the whole menu suite should still pass: slideshow camera and music on the first frame, follow camera after closing the tutorial, music present and absent around the portal wait, and the saved totals at 7840. Every test should end with the shared no-errors assertion, so a regression in any of the three helpers shows up in all suites at once rather than in one class only.